The main view model in the app refers to many Core types by their full namespace. Speech, Phonon, interval, subtitle and Docker-image types are spelled out in fields, constructor parameters, static calls and generic arguments. The full names make long lines, hide the logic, and do not match the rest of the file, which already uses short names for other Core namespaces. The same style appears in at least one dialog helper. I want these references written with short type names, like the rest of the code, with no change at all in behaviour.

Today MainViewModel imports several Core namespaces at the top: Core itself, Ffmpeg, Logging, Media, Pipeline, Settings, Sources and Tools. Types from Speech, Phonon, Intervals and Subtitles are still written out in full wherever they appear. These include the _speech, _phonon and _puller fields and the matching constructor parameters. They also include SpeechService.Plan in MissingSpeechModel, and HitCollectorOptions.From, HitCollector.Collect, Cue, SubtitleReader.ReadFile and HitSet in the peek code. Finally there are the ForeignSpan list deserialised from the language report, and DockerImages.Split in the GPU notice path. The file already has a consistent style, and these places break it.

The fix is to add using directives for CinemaGuard.Core.Intervals, CinemaGuard.Core.Phonon, CinemaGuard.Core.Speech and CinemaGuard.Core.Subtitles, kept in alphabetical order with the existing ones. Then I drop the prefix at each use. I could use per-type aliases or a global using file instead. Plain namespace imports match how the file already brings in Media, Pipeline and the others, and a global import would widen the change past what is needed. I am leaving Cinema_Guard.Services.UpdateService fully qualified in the constructor. It belongs to the app's own namespace, not to Core, and I am not changing it here.

The real risk with new namespace imports is ambiguity. Short names like Cue, HitSet, ForeignSpan and DockerImages could clash with types in namespaces the file already imports. These include the CommunityToolkit MVVM namespaces, the WinUI namespaces that are probably imported further down, and the other Core namespaces. A clash would show up as a compile error, not a silent change, so building is the check. I still want to scan the using list for anything that might have a type called Cue or HitSet before I commit to the short forms. If one does clash, I would keep that single reference qualified rather than add an alias. A second, quieter risk is that one of the new namespaces holds an extension method that would now be picked up where a different one was bound before. That seems unlikely for these Core namespaces, but it is worth a glance.

The same cleanup applies to the dialogs helper. There, the Row function builds a label with CinemaGuard.Core.Media.ChannelLayouts.Describe, and I shorten it to ChannelLayouts.Describe. That file needs a using for CinemaGuard.Core.Media if it lacks one, so I have to check its header. I should also search the project for other CinemaGuard.Core. prefixes in code that already imports the namespace, so the style ends up uniform rather than half done.

Nothing about behaviour changes. The HitCollector.Collect call keeps the same arguments. These are the duration from the probe, or zero, the subtitle cues, and the fixed flags and the 2d value. The order in which subtitle sources are tried is unchanged, as are the JSON options used to read saved foreign spans and the dispatcher post for the GPU notice. The constructor signature keeps the same parameter types and order, so dependency injection resolves it exactly as before.

No new test is really called for, because this only changes how names are written. What has to hold is that the solution builds with no new ambiguity errors or warnings and that the existing tests still pass. If there is a test around the peek content or MissingSpeechModel, it should give identical results. A quick manual check of the peek view and the Phonon GPU notice would confirm the touched paths still run.